In the grid's group row, changing ExpandDown after GroupTextColor has been applied resets the expand/collapse arrow to its default fill, so it no longer matches the group text color. Changing the arrow's direction should keep the color already set, so that group headers stay visually consistent.

Right now OnExpandDownChanged replaces both _toggleButton.CheckedContent and UncheckedContent with new polygons from ShapeEx.CreatePolygon. The constructor comment says this must run before any GroupTextColor change, because OnGroupTextColorChanged casts both contents to Polygon and probably sets their Fill. Since the contents are rebuilt from scratch, any Fill set earlier is lost. A later ExpandDown change therefore drops the group text color until GroupTextColor changes again. The comment even describes this loss as the current behavior.

The simplest fix is to read the Fill from the existing CheckedContent polygon before rebuilding, then apply it to both new polygons when it is not null. I could instead call the group-text-color handler again from here. That would couple the two handlers, though, and that handler's exact behavior still needs a look. Carrying the brush over keeps the change local. On the first call from the constructor, CheckedContent is probably not a Polygon yet, so the fill is null and nothing is copied. I also need to update the constructor comment. A test should set GroupTextColor, toggle ExpandDown, and check that both polygons still carry that brush.